The helper that builds the first unit row beside the add/remove unit controls duplicates the row-building code already found in the unit-row helper. The row's parameter name is also misleading. Both places should share one code path, so that unit rows are always built the same way.

Right now `UnitRow` takes a `GameObject prefabs` argument, but it only uses it as the parent passed to `Make`. The name suggests a prefab source when it is really a container. Separately, the add-unit builder makes its first row by hand. It calls `Make(prefab.name, panel)`, attaches an `InputManager`, and sets `two` from `n == "2"`. That is exactly what `UnitRow` does. If either copy changes later, the first row and other rows could drift apart.

I'll rename the parameter to `parent` and have the builder assign `add.first = UnitRow(panel, prefab.name, n == "2")`. Behaviour stays the same: same name, same parent, same `two` flag. Only the ordering shifts slightly, because `add.prefab` is now set before the row object is created. That shouldn't matter, since the row doesn't read from `add`. A test should check that `add.first` sits under the panel, is named after the prefab, and has `InputManager.two` true only for "2".